In the scene the test harness builds, pressing the on-screen Gas or Brake pedal does nothing. The pedal controls exist but the car ignores them. Gas should make the car accelerate and cover distance, and Brake should bring it to a stop, so tests can drive the car through the UI.

The scene setup creates "Gas" and "Brake" objects under the UI transform and gives each an RCCNGUIController. Nothing hands those components to the car, so when a test sends "Gas OnPress true", the controller records the press but the car never reads it. The pedals exist only as UI. The car object built in this setup probably exposes fields for its pedal controllers, gasPedal and brakePedal, which the game normally fills through the inspector. I'll check that.

The simplest fix is to assign the components returned by AddComponent straight to car.gasPedal and car.brakePedal. I prefer that to looking them up later with GameObject.Find, which is how the Gear slider is wired. It keeps one clear reference per pedal and doesn't depend on name lookups. Other files probably need matching support, and I'll check those too. The test should hold gas, then assert that KMHLabel and DistanceTravelled both read above zero. It should then release gas, hold brake, and assert that KMHLabel reads "0".